The order reject dialog still refers to the old name of the tenth reject reason. It should use the reason's current name, so the form builds against the reason enum. That reason must still appear only for orders at the one fixed location.

When the reject choices are built, the loop goes through every value of eOrderRejectedReservation. It leaves out the tenth reason unless tmpOrder has RelPropertiesMin and its PrCoLocationGuid equals the fixed GUID. If the order or its properties are missing, the reason is never offered. The check names the member MYC_REASON_10. The enum probably calls this reason GARNODEX_REASON_10 now, so the comparison has to use that name or the form no longer compiles.

I only change the member name in the condition and in the comment above it. The GUID, the null checks and the OrElse chain stay exactly as they are, so the visible behaviour is unchanged. I still need to search the project for other uses of MYC_REASON_10, such as text lookups or resources, and update those too. A test should check three cases. An order at that location gets the reason. An order at another location does not. An order without RelPropertiesMin does not either.